The store screen subscribes an anonymous handler to the store's restore-transactions-succeeded event and never removes it. Once the screen is destroyed, a later restore still runs that handler against buttons that no longer exist. The subscription should end when the screen goes away.

Right now, listenRestoreTransactionsSuccess attaches an inline delegate to Market.Store.Instance.restoreTransactionSucceded. That delegate toggles _btn_removeads and _btn_unlockall depending on whether the "removeads" and "unlockall" tickets are bought. The store is a singleton, so it probably outlives this GuiStore, and the event keeps a reference to the dead component. A restore after the scene unloads would call SetActive on destroyed objects. An anonymous delegate cannot be removed with -=, so I'm turning the body into a named method, subscribing that method, and unsubscribing it in OnDestroy. Keeping the delegate in a field would also work, but a named method is simpler.

Edge cases: if listenRestoreTransactionsSuccess runs more than once, the handler gets added more than once. A single -= removes only one of those copies, so I should check how many times it is called. OnDestroy also touches Market.Store.Instance, which could be an issue during application quit, and that needs a look. A test should destroy the store screen, then fire a restore success, and confirm that no error is raised and the handler does not run.